The customer transaction view model in the head office customer form carries only basic transaction fields. Reprinted or displayed receipts therefore cannot show the customer's name and phone, transaction notes, primary vendors, taxes or total discounts. Expose these so receipts are complete.

Right now `ToViewModel` is a static mapper that copies a fixed set of `Transaction` fields into a `TransactionViewModel`. It sets Id, TransactionNumber, InvGroupName, TransactionStatus and CashierUsername, among others, and nothing about the customer. The view model also has no slots for the notes fields, PrimaryVendors, Taxes or TotalDiscounts, so a printer layout bound to it probably has nothing to show for them. I'll add those properties to `TransactionViewModel` with the same Get/Set pattern. Then I'll fill them in the mapper.

The customer's name and phone come from the form's `_customer`, not from the transaction. That means `ToViewModel` has to stop being static. I could instead pass the customer in as a parameter, but every transaction here belongs to this form's customer, so using the field is simpler. One edge case: `_customer` must be set before any mapping happens, or this throws. I still need to check how the loading order works. A test should map a transaction and check that each new field is copied, including both customer values.